The order manager's per-symbol configuration and execution state is stored in private fields with opaque three-letter names such as crd, crp, cse, csd, cqt, cqu, csf, cpm, csj, cpn, cpo, cpp, cpq, cpr, cps and cpt, plus coz, cra and cpl. Reading any setter, getter or order path means looking up what each name holds, which slows review and invites mistakes. Every one of these fields should get a name that says what it stores, across all parts of the class. Behaviour must stay exactly the same.

Today the configuration surface of OrderManager is simple. Most methods validate their input and then read or write one or two dictionaries or delegates. SetContractSize writes into cpm and bumps csj. SetLeverage writes into cpn. The margin setters check cpo and cpp against each other. SetTickSize writes cpr and replaces the entry in cps. The quantity rules go into cpt. The logic is fine. The trouble is that nothing in the names tells a reader that cpo holds margin schedules, cpp holds per-contract margin, or csj is a version counter for portfolio inputs. The comments work around this, but each method still has to be decoded against the field declarations.

I plan to give each field a descriptive name that matches how it is used. crd becomes _observedQuotes and crp becomes _getCurrentClosePrice. cse becomes _isMarketOpen and csd becomes _executionSessions. cqt becomes _enforceTradingHours and cqu becomes _fillStyles. csf becomes _isTradingHoursOpen. cpm, cpn, cpo, cpp, cpq and cpr become _contractSizes, _leverages, _marginSchedules, _marginPerContract, _pipSizes and _tickSizes. cps becomes _priceContracts, csj becomes _portfolioInputVersion and cpt becomes _quantityRules. In the order-submission part, coz, cra and cpl become _positionManager, _protectionOnlyTradeIds and _openTradesBySymbol. I prefer a pure rename to adding more comments or wrapping the dictionaries in small accessor helpers. Comments would repeat the name problem at every use site. New helpers would change the structure and add risk to what should be a mechanical edit.

OrderManager is a partial class, so these fields are used in several files. The declarations probably live in yet another part of the class, and I still need to check where. Every use in every part has to be renamed together, or the build breaks. That makes the compiler a useful check for completeness, because a missed use will not compile. I also need to check whether anything reaches these fields by string name, such as reflection in tests, serialization or debugging helpers. The compiler would not catch those.

The edge cases are behaviours that must survive the rename unchanged. The latest SetObservedQuote call still wins, with no timestamp ordering. SetMarketOpenFunction and SetTradingHoursOpenFunction still accept null, while SetClosePriceFunction still throws ArgumentNullException. Passing null to SetExecutionSession or SetFillStyle still removes the entry. GetEnforceTradingHours still returns false for a symbol that was never configured. The version counter still goes up on every SetContractSize call, even when the size does not change. SetTickSize still overwrites any increment rules set earlier. The two margin setters still reject each other with the same messages, and setting the same kind twice still just overwrites.

Because this is a rename, I will not touch any conditions, exception messages or comments beyond what the new names require. In SubmitTargetHoldings, the flat-target check reads _protectionOnlyTradeIds.Count, then _openTradesBySymbol.TryGetValue, then _protectionOnlyTradeIds.Contains. That order and short-circuiting must stay the same. The hedge path's call to GetHedgePositions through _positionManager must stay the same too.

For testing, the existing suite should pass unchanged, and that is the main signal. If coverage is thin, I would add focused tests for the behaviours a careless edit could swap. Contract size, leverage, pip size and tick size should each round-trip per symbol, and each should throw its "Missing ..." error when unset. Configuring one margin basis should make the other throw. TryGetMarginRecalculationMode should report LockedAtFill for per-contract margin. SetTickSize after SetPriceIncrementRules should reset the price contract. A flat target on a protection-only trade, when a closing trade is found, should still submit an Exit-intent market order.